Several menu items do nothing when clicked: the increment entries for Number, Base and Dividende, Inverse, Help, Resolution, About and Color Text. The shortcuts printed in the menu (Ctrl N, Ctrl B, Ctrl D) do nothing either, and values entered for the increments are thrown away. Choosing a new dividend draws the graph twice and can leave an old detail window open. At startup the plan window flashes briefly and the first graph is drawn before the main window appears. Every menu entry and advertised shortcut should work, and dividend selection and startup should behave cleanly.

Right now the increment prompts in `GetNumber` go through their switch cases "IncNombre", "IncBase" and "IncDividende" with empty bodies. The dialog returns a value that is never stored, so `gi_IncNombre`, `gi_IncBase` and `gi_IncDividende` never change. The designer has menu items labelled "Number [Ctrl N]" and so on, but no Click handlers are attached to them, and `ProcessCmdKey` has no branches for those key combinations. The same holds for Inverse, Help, Resolution and About. Each case needs an assignment from `ls_Retour`, and each menu item needs a handler.

For the menu handlers that only repeat a keyboard action, I will not copy the key logic. Inverse and Help will build an empty `Message` and call `ProcessCmdKey` with `Keys.I` or `Keys.F1`, so the menu and the key always do the same thing. Resolution will close any existing `Fenetre_Resolution` before opening a new one, so instances do not pile up. About only needs a message box with the product name and version. Color Text can reuse `MenuColorGraph_Click`, because one handler should be enough for both colour menus; I still need to check that it covers the text colours. I will also add R for analysis, D for a new dividend, and Ctrl+N, Ctrl+B and Ctrl+D for the increments, so the key handling matches the menu text.

The dividend path has the worst bug. The "Dividende" case in `GetNumber` already draws the dividend over the saved full graph, with either `GrapheDividendeInfini` or `GrapheDividende` depending on `gb_EffBres`, and opens a `DivTxt`. `MenuNewDividende_Click` then redraws everything again through `GrapheEucl`, restores from `bmpGrapheSave` and draws the dividend a second time. I will strip the menu handler down to calling `GetNumber` and recording the result. The comparison also needs fixing. `GetNumber` returns the number it was given when the user cancels, so the handler must pass `gi_Nombre` and compare against `gi_Nombre`, not `gi_Dividende`. In `GetNumber` itself I will close any previous `Fenetre_Detail_Calcul` before creating the new one, so repeated dividends leave only one detail window.

The rows added to `DGV` currently carry three values: dividend, period and a third value, `li_PB`, or a literal 1 in the phase-zero case. The grid is probably meant to show only dividend and period, so both calls to `Rows.Add` will pass two values. I should check the column setup elsewhere in the project to make sure two columns are what it defines.

At startup, `Fenetre_GraphePlan` is set invisible and then shown, which makes it visible, so it flashes. Calling `Hide()` right after `Show()` keeps the window created but off screen. The first `GrapheEucl` hides and shows the main form, and running it synchronously here happens before the form is actually displayed. Posting it with `BeginInvoke` defers the call until the message loop runs, after the form is shown. This needs the form's window handle to exist at that point, which I should confirm for the place this code runs.

Tests should check the following. Pressing Ctrl+N, Ctrl+B and Ctrl+D, or using the matching menu items, stores the entered value in the right increment field. Choosing a dividend through the menu or with D draws it once and leaves exactly one detail window. Cancelling the dividend prompt changes nothing. The period grid gets two-value rows. The plan window does not appear at startup.